In the configuration editor, the Value field of a copy-property setting cannot resolve which property definition it applies to. It searches for a sibling keyed 'Property', but the target is serialized as 'Target'. Value editing should pick up the selected target property's definition, in every copy-properties config class that has this problem.

The Value override carries a ValueSetter attribute whose PropertyDefReferencePath is ".parent._children{.key == 'Property' }". The editor follows that path to find the property definition that decides how the value setter behaves. The existing doc comment already admits the mismatch: this class serializes its target under the key 'Target', so no sibling is keyed 'Property' and the lookup finds nothing.

I could rename the serialized target key to 'Property', but that would break saved configurations that already use 'Target'. Pointing the path at 'Target' keeps stored JSON as it is. I'll also rewrite the comment so it describes the corrected path rather than the mismatch. The same wrong path appears in the PropertyOperations config and the VAF.CopyProperties.Config class, so those get the same edit. Each class needs a check that it really serializes its target as 'Target'. A test should deserialize a sample config and confirm the path resolves to the Target sibling.